In the GPGrid_WGS84 constructor that takes degrees, minutes and seconds, any coordinate with a degree value of 0 comes out as exactly 0, and the minutes and seconds are lost. Points near the equator or prime meridian are placed wrongly. They should keep their minutes and seconds, and a degree value of -0 should give a negative result.

The constructor currently multiplies by Math.Sign(latDegree) and Math.Sign(longDegree). Math.Sign(0) is 0, so a degree of 0 zeroes the whole expression, and the existing comment even describes this as if it were expected. That makes a value like 0° 30' 0" impossible to represent. It also means there is no way to express something like -0° 30', because Math.Sign sees no difference between +0 and -0.

I'll take the sign from double.IsNegative on the degree value, using -1.0 when it is negative and 1.0 otherwise. IsNegative checks the sign bit, so -0.0 counts as negative and +0.0 counts as positive. That makes -0 a way to carry a negative sign when the degree part is 0. A plain comparison like latDegree < 0 would treat -0 as positive, so it won't do. The magnitude still comes from Math.Abs plus the minutes and seconds part, so non-zero degrees behave as before.

One more case: IsNegative is true for some NaN bit patterns, but the result is NaN either way. Tests should cover:
- 0° 30' giving 0.5
- -0° 30' giving -0.5
- a negative non-zero degree such as -10° 30' giving -10.5, unchanged from today
- both latitude and longitude